Some local variable names in the pump command handling say something other than what the variables hold, and that makes the code easy to misread. In the set-pump-data handler, the string filled by `_pump.Query` has a name that suggests a valve position. In the aspirate handler, the parsed Volume parameter is stored in a variable named like a pump id, right next to the real `idPump`. I want these variables named for what they contain, and the comments that mention them updated to match. The command behaviour and replies must stay exactly as they are.

In the set-pump-data handler, a string local starts empty and acts as a sentinel. It is written in only one place: the PUMP_QUERY branch, as the out argument of `_pump.Query(idPump, iValue2, out ...)`. Later it is read twice. First, when it is not `string.Empty`, it selects which `LCLog.Debug` format is used. Second, it is added to `msgResult.CommandParams` under the key for `(ParamsId)iResult`. Its current name, `sValPos`, reads as "valve position", but the value is whatever `Query` returns for the requested query code. Anyone reading the reply code could think it only handles valve positions. I am renaming it `sQueryReply`, because that is exactly what it holds.

The aspirate handler has a worse problem. It declares `int iPumpId` next to the real pump id `idPump`, then parses the Volume parameter into `iPumpId` and passes that to `_pump.Aspirate(idPump, iOutlet, iPumpId)`. The comment above the parse has to point out that the Volume value ends up in `iPumpId`, which is a sign the name is wrong. Having two names that both look like pump ids, in the same argument list, invites a future edit that swaps them. Naming it `iVolume` lets the `Aspirate` call read naturally, and the comment can simply say the Volume goes into `iVolume`.

I am only renaming the locals. I am not restructuring how the handler tracks which branch ran. The sentinel scheme is clumsy: -1 for `iReadBack`, `iValue2` and `dVolume`, and an empty string for the query reply. A result type or an enum could replace it. But that would change control flow in the logging and reply code, and the aim here is readability with no change in behaviour. Keeping the sentinels also means the existing comment about them stays accurate once the variable name in it is updated.

Edge cases are mostly about not changing semantics by accident. The empty-string check must stay `!= string.Empty` on the renamed variable, in both places. If `Query` succeeds but returns an empty reply, the handler should still fall through to the branch without the reply, as it does now. The rename must also cover every use, including the out argument and both reads, so that no read is left pointing at a different variable. In the aspirate handler, the order of parsing with `&&` and the order of arguments to `Aspirate` must stay the same. Only the identifier changes.

This file has no other dependencies on these names, since they are locals. The comments that mention them do need updating: the sentinel note in the set-pump-data handler and the parse note in the aspirate handler. I am making similar naming cleanups elsewhere as part of the same effort, such as `previousScan` becoming `comPortScanEnabled` and `wtm_` becoming `waitTimeMs`. So it makes sense to treat this as one consistent pass rather than a separate behaviour change.

A test should confirm that nothing observable moves. For a PUMP_QUERY command with a mocked `Query` that returns a non-empty string, the reply should carry that string under the PUMP_QUERY key. If the mock returns an empty string, no such parameter should be added. For aspirate, a mocked pump should receive the parsed Volume as the third argument to `Aspirate`, with `idPump` and the outlet in their usual positions. A command where any of the four keys fails to parse should still produce ERROR.